The Notifier helper has become hard to use: each call site mixes its own optional flags and callbacks for "run this after the change", forcing a change, suppressing notification or choosing how an event is raised. We want one small, consistent way to set a property and raise an event, so every class reads the same and the helper is easier to maintain.

In WorkspaceManager, Current's setter hands Notifier.SetProperty an `on:` callback that ignores its argument and calls OnWorkspaceChanged. CustomWorkspacesChanged and WorkspaceChanged are raised through RaiseEvent with only the handler and sender, so the event args are left to the helper. With the helper slimmed down, that callback form and the sender-only RaiseEvent call both have to go. I'll rely on the boolean SetProperty already returns and call OnWorkspaceChanged only when it is true. That is simpler than keeping a callback parameter, and it matches how other setters change, such as LaserPointerSettings.Color. Both RaiseEvent calls will pass EventArgs.Empty and `this` explicitly.

Overrides of the virtual OnWorkspaceChanged keep their signature. I should still check that the old `on:` ran only on a real change and after the property notification, so the timing stays the same. Any other callers of these overloads need the same edit. A test should show that setting Current to the same value raises no WorkspaceChanged. A new value should raise it once, after PropertyChanged, with this manager as sender and EventArgs.Empty as args. CustomWorkspacesChanged should still fire when Custom changes.